In the web favorites menu, a report name containing characters like "&" or accented letters goes into the HTML raw. The menu then renders wrongly or breaks the markup. The web menu should escape names the way the mobile version already does.

The code builds the favorites markup for the web with a StringBuilder. For each report it writes two anchors: the active one with id "Favorita" plus the index, and a disabled one with class "Deshabilitado". Both get LReporte appended verbatim as link text. A name like "Análisis & ventas" therefore emits a bare ampersand and an unescaped accented character. The mobile HTML already produces "An&#225;lisis &amp; ventas", so the two outputs disagree.

The fix is to pass LReporte through HttpUtility.HtmlEncode at both spots where it becomes text. That gives the same entity output the mobile test expects. The id and class values come from the index and fixed strings, so they need nothing. If the name also lands in any attribute or URL in this file, that spot still needs a look. The test should assert that the web HTML contains id="Favorita0">An&#225;lisis &amp; ventas</a> and the matching class="Deshabilitado" anchor.